MachineNutZombie fails to compile. Its static constructor assigns native field and method handles, among them the handle for machineType and the handles for Start, InitType, FixedUpdate, BodyTakeDamage, Die, KnockBack, the poison, butter and garlic overrides, CanAttack, OnTriggerStay2D and the constructor. The class never declares any of them. Several other zombie classes have the same gap. Those handles need to exist so the class builds and its wrappers can reach the native implementations and the machineType offset.

Right now the static constructor of MachineNutZombie writes to NativeFieldInfoPtr_machineType and to a series of NativeMethodInfoPtr_* names. The overrides and the machineType accessor probably read those names back when they invoke native code or compute the field offset. None of them is declared on the class, so every reference to them is an unresolved identifier. JacksonDriverBoss, UltimateHorse, its nested __c, Driver_a and UltimateJackboxZombie have the same gap, so I treat this as one fix applied across the zombie types.

The simplest fix is to declare each handle as a private static readonly System.IntPtr at the top of the class. Assigning a static readonly field from the static constructor is legal, which suits code that binds once and never rebinds. I could make them plain static fields, or fetch the pointers lazily at each call site. Readonly matches the bind-once pattern, and a lazy lookup would touch every wrapper body. The names must match exactly what the static constructor and the method bodies use, including suffixes such as _Int32_0 and _Single_KnockBackReason_0 and the double underscore in __ctor_Public_Void_0. One typo just moves the compile error somewhere else.

Private is probably enough, because nothing outside the class should need these handles. That still needs a check, since a subclass or another file may refer to them. A test should confirm that the project compiles. It should also confirm that after the type is initialized each handle is non-zero, and that the machineType accessor reads the value at the bound offset.